The cloud-print data lookup by Cainiao logistics ID calls a two-argument key lookup (fixed group "cloudPrintData" plus the logistics ID) that this business class does not provide. It needs a general lookup of an extension attribute by attribute key and logistics ID so that the existing lookup and other attribute keys resolve.

The existing method in this class returns GetDataByKey("cloudPrintData", taobaoLogisticsId), but nothing in the class provides that two-string overload, so the call has nothing to bind to. The need is a query over TBD_ExtensionDataAttr that matches both AttrKey and TaobaoLogisticsId. This fits the pattern the sibling business classes are getting at the same time: thin wrappers over the base Get<T> with a lambda filter. A general key-plus-ID method serves the cloud-print case and any other attribute key. Hardcoding a cloud-print-only query would not.

Get<T> probably returns a single entity, or null when nothing matches, so callers should handle null. Unlike some other queries here, I add no DeleteUser filter. I should check whether TBD_ExtensionDataAttr has a soft-delete column and whether duplicates per key and ID can exist. A test should check that both fields must match, and that a miss returns null.